Several connection tests in the job test fixture repeat the same steps by hand: start the line, pick the port, press Connect. The same probe frame bytes are also written out literally in more than one place. This duplication makes the tests noisy and easy to let drift. The tests should share one definition of each, with their behaviour unchanged.

In JobTests, ConnectFindsTheSensor and ConnectFailsAtAllRatesWhenNothingAnswers each call StartLine, set cmbPort to Port and click btnConnect. The harness already does that same sequence at the start of ConnectAndRead. The RUN mode test also writes the literal bytes FE FA FC 0C to a SerialPort probe. StartLine in the harness writes those bytes too. If the protocol's probe frame ever changes, someone has to find every copy.

I'll split the first three steps of ConnectAndRead into a protected Connect(sensorArgs) and have ConnectAndRead call it. The two tests will call Connect directly, because they need to stop before Read and assert their own conditions. Passing Nothing must still go through StartLine the same way, so the failure path keeps working. I'll make the bytes a shared read-only ProbeFrame on FormHarness and use it in both places. The write length stays 4, which matches the array. The tests themselves pin down the behaviour, so they should pass unchanged.